In the partitioning form, AdaptList and the fdisk/format routine are harder to read than they need to be. AdaptList copies the label, combo box and text box into throwaway locals l, c and t on every loop pass, only to set their Visible flags. The partitioning code keeps the partition count in a cryptically named sc, while AdaptList calls the same value count. Please tidy both spots so that someone checking the fdisk prompt sequence or the show/hide logic can follow it at a glance. Behaviour must stay exactly the same: same controls toggled, same fdisk commands, same loops.

AdaptList reads numPartitionCount.Value into count. It then loops over all four slots to hide numPSize, txtPLbl, cboPTyp and lblPNum, and loops again up to count to show them. In both loops it first assigns lblPNum[i], cboPTyp[i] and txtPLbl[i] into the locals l, c and t, then runs one chained Visible assignment that mixes those aliases with a direct numPSize[i] access. The aliases add nothing except three lines per loop and an inconsistent style. I'll drop the declarations and index the arrays directly in the chained assignment, hiding in the first loop and showing in the second, as now. The order within the chain is unchanged and the assignments are plain property sets, so the effect is identical. The Enabled handling for i < (count - 1) stays as it is.

In the fdisk routine, the same spinner value lives in sc. Three loops use it: creating partitions, setting type c for vfat entries, and building the mkfs commands. It also appears in the i < (sc - 1) check that decides whether a partition gets an explicit size or takes the rest of the disk. I'll rename it to count so it matches AdaptList. I need to check that no other local named count already exists in that method's scope, which would be a compile error. If the method later reads numPartitionCount.Value directly or uses sc anywhere else, every use has to be updated. Otherwise the build breaks, or a stale name is left behind.

This is a pure refactor, so the thing to pin down is unchanged output. For partition counts from 1 to 4, the sequence of messages sent to the console should match what it is today. That means n, p, the number, the empty first-sector line, and a size for every partition except the last. Visibility and Enabled states after AdaptList should also match for each count.